The prompts manager panel no longer builds, because the prompt editor dialog and the prompt service renamed their parameters. Its calls for adding, editing and refreshing prompts must match the current signatures, so that users can still create, edit and refresh prompts from this panel.

The panel passes named arguments that no longer match their targets. It opens PromptEditorDialog.ShowAsync with `editing:`, and it calls _promptService.RefreshPromptsAsync with `forceRefresh: true`. The dialog's flag is now `isEditing` and the refresh flag is now `force`. OnboardingService is being updated the same way for `force:`, so the new refresh name is confirmed. I am keeping named arguments rather than switching to positional ones, because a bare `true` hides its meaning at the call site.

In the add path, the old call passed only the flag. That suggests title and text used to be optional. It is probably simplest to pass `string.Empty` for both explicitly, which also works if the new signature requires them. I should check ShowAsync to confirm the parameter order and whether empty strings give a blank editor as before. Any other callers of ShowAsync or RefreshPromptsAsync probably need the same rename. The main check is that the project compiles. After that, opening add mode should show an empty form, and edit mode should be pre-filled with the prompt's title and text.